The mission test suite has a test asserting that an infinite run from the post-story save, held still, kills a horn's Tryoshka and all fifteen of its pieces in one wave, reported as "m_hornTryoshka_4 15/15". That test should be dropped. The bomb test that starts from the same save needs to stay, and its comment has to make sense without the removed test.

Right now aCharacterHoldingStillStrikesTheTryoshkaAndItsFifteenPiecesInOneWave loads saveAfterTheStory through saved(data(...)). It runs heldStill plus "16; tilt 0 0.2 -1; wait 25000; show". Then it matches the debrief row "m_hornTryoshka_4 15/15". The heldStill prefix ends in "wait ", so each test supplies its own frame count. This one waits 16 frames after the nudge left, then re-levels the tilt for 25000 frames. A scripted scenario like this is fragile, and this test is being retired. I'm removing it outright rather than loosening its regex or retuning the wait, because the goal is to drop that scenario entirely.

The next test, aBombStruckInTheCrittersWaveKillsFifteenInOneBlast, has a comment that starts "From the same save, held still a little more to the left". That wording only makes sense next to the removed test. I'm moving the save description ("the boss beaten in the run after the key") into that comment so it stands on its own. I'm leaving its body alone. heldStill stays, since this test still uses it. No other file needs to change.